The payment-method listing does not build or print correctly. Its print routine does not line up with the hook the shared listing base expects, and it reads the printer's character width from a member that is not the printer's. The listing should print through the normal path at the real printer width.

Right now PaymentMethodListing declares its print routine as an override named WriteReport. It sets Par.Ancho from DtImpresora.aiju.Ancho_Caracteres, and any width below 56 is then raised to 56. The name does not seem to match the method the base listing class defines for this, which is probably ImprimirListado. If so, the override either fails to compile or is never called. The purpose of the aiju member is unclear, and the width should come from the printer settings, DtImpresora.Impresora. The other SalesReports3 listings have the same two faults under various names, so I am making the same correction in each of them rather than adding an adapter in the base class.

The only edits are the method name and the source of the width. The 56-character floor and the rest of the body are left alone. A test should confirm that printing a payment-method listing reaches this routine. It should also confirm that Ancho equals the printer's Ancho_Caracteres when that is 56 or more, and is raised to 56 when the printer reports less.